The Shtrih tax helpers only work on `OFDOperationRequest`. The Shtrih context also stores its current request as that type. Requests now also come in through the service-side operation types, and those cannot be passed to the taxable-entry helpers or to the close-ticket message printing without a conversion. The Shtrih device code should accept the common complex-operation request used by the fiscalization service. Collecting per-item and receipt-level taxable entries and printing the closing message should then work on that request directly. The ordering and sign rules for taxable entries must not change.

Today these helpers hang off `OFDOperationRequest` from the `Fiscalization.Requests.OFD` namespace. `FetchTaxableEntries` yields item entries first and then the receipt entry. `FetchItemTaxableEntries` walks `EnumerateItems`, which puts each item's modifier right after the item. `FetchTicketTaxableEntries` always yields one receipt entry, even when there are no items, and `ConstructTicketTaxableEntry` builds it. Item taxes go through `ConstructAffectedTax`, which negates sums when the source is a `DiscountItem`. None of this logic depends on the concrete OFD request class. It only needs items, modifiers and taxes.

The need comes from the request types moving to `Fiscalization.Service.Requests.Commons.Operation`. The abstraction there is `AbstractComplexOperationRequest`, with items and taxes under matching `Items` and `Taxes` sub-namespaces. The Shtrih context keeps its `OFDOperationRequest` property and passes it to `PrintCloseTicketMessage`. As long as both stay typed to the old class, service requests can't flow through. I could add an adapter that turns the new request into an `OFDOperationRequest`. That would duplicate the model and the conversion could drift from it. I could also add overloads for both types. Retargeting the extension methods to the abstract base is simpler and keeps a single code path.

So in this helper I'll switch the three using directives to the `Service.Requests.Commons.Operation` namespaces. I'll change the receiver type of `FetchTaxableEntries`, `FetchItemTaxableEntries`, `FetchTicketTaxableEntries`, `ConstructTicketTaxableEntry` and `EnumerateItems` to `AbstractComplexOperationRequest`. `BaseItem`, `DiscountItem`, `AffectedTax` and the tax groups have to resolve from the new `Items` and `Taxes` namespaces. I need to confirm they exist there with the same members, such as `Taxes`, `Sum`, `TaxGroup` and whatever `AffectedSum()` reads. I also need to check that the base class exposes what `EnumerateItems` and the ticket entry use.

In the context, I'll retype the `OFDOperationRequest` property to the abstract type but keep its name, so existing call sites still compile. I'll retype `PrintCloseTicketMessage`'s `request` parameter the same way and update the using directive there. Any other Shtrih code that assigns this property or calls these helpers probably needs its imports fixed too. I'll do a full build to catch stragglers. Subclasses that relied on members only found on the old OFD type would break, and I need to check for that.

A test should pin down the existing behaviour through the new type. Item entries come before the receipt entry. Each discount follows its item and carries negated tax sums. A request with no items still yields exactly one receipt entry with zero amount and the receipt's taxes. The receipt amount nets items and item-level modifiers (items 100 and 200 with a 30 discount give 270) and leaves out the receipt-level modifier. I should run these cases against at least one concrete subclass of `AbstractComplexOperationRequest` to show the helpers work on any such request.